The Hum enemy notices the player through walls: any raycast hit inside its view cone counts as seeing him, even when a wall is in between. Once it spots or chases the player, it should also return to patrolling after losing him, rather than staying in chase indefinitely.

Right now the sight check inside the field-of-view block only asks whether Physics.Raycast hit anything within distanciaParaVerAlJugador. A wall in between still counts as a hit, so vioAlJugador gets set. The fix is to also require that hit.collider.transform is player.transform. That is narrower than changing the layer mask, which would need per-scene layer setup. It might miss if the player's collider sits on a child object, which still needs a look. The second issue is that vioAlJugador never seems to reset on its own. Starting the VolverAPatrullar coroutine on the false-to-true transition should let Hum drop back to patrol. I also need it in the chase branch that starts from closeness alone (distanciaCorrer), so both ways into a chase have a way out. The guard on !vioAlJugador keeps the sight check from starting a second coroutine while vioAlJugador stays true, but the distanciaCorrer branch starts one every frame that vioAlJugador is still false.

For a test, I put one Hum behind a box wall and another in the open facing the player. After a second, the blocked one is still patrolling along its route while the open one has moved toward the player. Then I move the player far off into astral mode and check that the open Hum has lost him and left, more than 30 units away. The host should log no errors.